Some locals and helpers in the client code have unclear names, such as a parameter list called `parms__` in the notice-saving code. They make the code harder to read and maintain. They should get names that say what they hold, and nothing the code does should change.

In the notice-saving path, the code builds a `SQLiteParameter` list named `parms__` with `@ID` (from `info.ID`) and `@USERID` (from `userID`). It passes that list as an array to `dal.ExecuteNonQuery`, together with the `delete from notice` statement. The trailing-underscore name says nothing about the list's role. I am renaming it to `deleteParams` so it reads as the parameters for that delete. The SQL text, the parameter names and values, and the call stay exactly as they are. I am not inlining the list into an array or tidying the redundant `strSql.ToString()`. Mixing those edits into a rename makes it harder to confirm nothing changed.

The one risk is a clash. If another local in the enclosing method is already called `deleteParams`, the compiler will reject it, so I still need to check that scope. The same cleanup applies elsewhere: `sqlList_2` and `dupList_2` become `appInfoSqlList` and `appInfoDupList`, and `Inicomponent` becomes `BuildAdItems`, with every reference updated. Verification should show a clean build, and existing behaviour should hold. Saving a notice should still delete the prior row matched by ID and user before the new row is stored.